The symbol pin-placement code for four-sided parts sets orientations as PinOri.Up and PinOri.Down. The orientation names used elsewhere are now Top and Bottom, so the code should use them. That keeps top-row and bottom-row pins facing correctly and the file building.

In the four-sided branch (_sides == 4), the symbol tool lays out pins along two edges. Pins placed near rect.Bottom - unitGrid*2 get PinOri.Up. Pins placed near rect.Top + unitGrid*2 get PinOri.Down. Nearby files are already being moved to a different set of enum member names: Layer.Bot, Layer.Top, PcbPolyType.Filled/Outline/BoardOutline, PickCode.PickSeg. The PinOri spellings here probably have to follow that same naming, or this file will not compile against the enum.

I intend a one-for-one rename: Up becomes Top and Down becomes Bottom. I will not touch the positions, the loop bounds (columnCount, MAX_PINS) or the Dragging flag, so the layout behaves exactly as it does now. I still need to check the PinOri definition to confirm the mapping is Up→Top and Down→Bottom and not swapped. I also need to find any other PinOri.Up/Down uses, including the two-sided branches. A test should place a four-sided symbol and confirm that each row keeps its current orientation.